In levels with more than one board, the count-based objectives (line clears, chains, combos, blocks cleared, blocks dropped) judge and describe each board against the wrong target. Each board is apparently held to the level-wide total rather than its own share, so a board that has met its own requirement is not reported as fulfilled, and its progress text shows the wrong "X of Y" figure and singular/plural wording. Per-board checks and per-board progress should use the per-board requirement, while the overall progress keeps using the overall requirement.

Right now LineClearsCountObjective uses the RequiredLineCount property everywhere. It is used in GetIsFulfilledForBoard, in the overall ProgressDescription, and inside ProgressDescription_Helper, which both the overall and the per-board description call. There is also a requiredLineCount field. My reading is that the property probably yields the requirement across all boards, while the field holds the count for a single board. I still need to confirm how the property derives its value. If that reading holds, any per-board path that reads the property compares one board's count against the combined target. That is the bug.

ProgressDescription_Helper hard-codes the property for three things: the clamp on current, the displayed target and pluralization, and IsComplete. So I can't just switch it to the field, because the overall ProgressDescription needs the total. Writing two near-identical helpers would duplicate the string building. The cleaner fix is to pass the target in as a parameter. The overall getter passes RequiredLineCount. GetProgressDescriptionForBoard passes requiredLineCount. GetIsFulfilledForBoard compares against requiredLineCount directly. Clamping, the "Line"/"Lines" choice and IsComplete then all follow whichever target was passed in, so they stay consistent with each other. The shared tempResult list is reused as before.

The same pattern exists in ChainsOfBlockCountObjective, BlockDropCountObjective, BlockClearCountObjective and CombosOfBlockCountObjective, so they get the identical treatment. The secondary block-count part of some descriptions keeps using its own property and is left as is.

A test should build a multi-board level where a board reaches its per-board count but not the total. GetIsFulfilledForBoard should return true, and the per-board text should show the per-board target, clamped. The overall description should still show the total. With a single board, both values should probably match, so output should be unchanged.